In the method of PcAbilitiesDetail that picks the unit suffix for an ability upgrade, the list of abilities shown as percentages is held in a variable with a meaningless name. Readers cannot tell what it is for. Give it a name that states its purpose, without changing behaviour.

The method starts with the unit "s". It switches to "slot" for powerShotInventoryBooster. Otherwise it walks a local array of IDAbilityUpgrade values, which includes criticalBooster, jewelDropBooster and petPowerBooster, and sets the unit to "%" on a match, then breaks. The array is called array1, which says nothing about what it holds. Anyone adding a new percentage-based upgrade has to read the loop to learn that this list decides the "%" suffix. Renaming it to percentAbilities makes that plain where it is declared.

I keep this to a pure rename. The loop over indices and the early break stay as they are, and I don't replace them with a lookup helper or a static set. That keeps the change trivially reviewable and free of behaviour risk. The variable is local to the method, so only its declaration and the two uses in the loop change. A test, if any, should just confirm the same unit strings come back for the slot, percent and default cases.